Callers of the GDS sessions have to pass a different end-action value for each provider (End, CommitAndRead, CommitAndReread, ReReadPnr, Leave, Nothing, Save) to mean the same things. Each provider should accept the same canonical values, chiefly None, E and ER, so calling code behaves consistently.

In OnRemoveRemarksAsync, the guard rejects anything other than GdsActionEndEnum.End. Its error text already says "actionEnd parameter should be ER", so the check and the message disagree. When the guard passes, the switch sends End to CommitAndRereadAsync. Other providers spell the same "commit and reread" intent as CommitAndRead, CommitAndReread or ReReadPnr, and "do nothing" as Leave or Nothing. That is the root problem. I am moving every provider onto one vocabulary rather than adding translation shims per session, because shims would keep the aliases alive. Here that means End becomes ER in both the guard and the switch arm, which makes the check match its own message.

Any caller in the project that still passes End to this method would now get the error result, so those call sites probably need a look. The same applies to uses of the old names elsewhere, including Amadeus's decoding of actionEnd. A test should pin that ER deletes the remarks and then commits and rereads. It should also check that any other value returns the error naming that value before FlxDeleteRemarksFunction runs.